The class that decides which namespace qualifiers can be dropped and which using or Imports directives get emitted is very hard to read and maintain. Almost every outside reference it makes is an unclear name: target-mode flags on App, the cancellation flag, the string and code-text search helpers, the identifier reader, and the shared instance used to reject type names. Reviewers cannot tell which target a branch serves or what a helper checks without chasing it down. I want these references to read by their meaning, with no change at all in the converter's output for any target.

Right now this class branches on App._g5 to build the Java-to-C# namespace list and to gate UseCollectionsGeneric and UseInteropServices. It uses App._g18 and App.Copyright_LorriVik_g21 to choose between "Imports " and "using ...;" directives, and it checks App.Copyright_LorriVik_g46 inside the removal loop to stop early. The text work goes through _g2277._g2328 to find whole-word matches, _g2277._g2342 to read the next non-space character, _g2277.Copyright_LorriVik_g2326 to search code for an existing directive, _g2253._g2258 as a starts-with test, and Copyright_LorriVik_g1706._g1715 to read the identifier after the dot. Nothing in these names says what they do. The doc comment on UseCollectionsGeneric even has to say "the App._g5 target" because there is nothing better to call it.

My plan is to rename at the declarations so every call site across the project follows. That gives App.IsJavaToCSharp, App.IsVisualBasicTarget, App.IsCSharpTarget and App.CancellationRequested, plus CodeText.IndexOfWord, NextNonSpaceChar and IndexOfCode, StringUtil.StartsWith and IdentifierUtility.GetIdentifierAt. The same vocabulary is already going into the other files being touched, such as the static-interface-member converter, CommonMethods and the rectangular array helper, so this file has to use those names or it won't build. I could add readable wrapper properties and leave the old members in place, but that would leave two names for each flag and helper and push the confusion somewhere else. One name per concept is better.

I am not renaming everything. The _g3710 type and its five rejection predicates (_g2394, _g2412, _g2400, _g2415, _g2404), plus _g2375 used when building TypeNames, keep their current names because I am not yet confident what each one checks. Only the singleton accessor _g3257 becomes Instance, which matches the CurrentFileInfo.Instance pattern elsewhere. I'll rewrite the UseCollectionsGeneric comment so it names the flag directly.

I'm also making a few small expression cleanups that must not change behaviour. The start of the type name is computed as position plus the length of entry.Name + "."; that is exactly entry.Name.Length + 1, so I'll write it that way. I'll also drop the redundant parentheses around the concatenations that build usingDirective and importsDirective. The CRLF suffix on Imports searches has to stay, both for entries and for the Linq directive, because it keeps "Imports System.Text" from counting as "Imports System". The C# branch does not append it, and LinqDirective still depends on the C# flag.

Some things need care. The VB check that leaves lines starting with "Imports " untouched must keep using the starts-with helper on the raw line, not a trimmed one. The cancellation check inside the loop must still return false. The restart-at-position-plus-one behaviour after a cut is documented in the comments, and I'm leaving it as is. The ordering of the `if IsCSharpTarget … else if IsVisualBasicTarget` branches stays, so a mode where neither flag is set still emits nothing for that entry.

For tests, I want to pin down the generated directive block for a C# target, a VB target and Java-to-C#. That means checking that a listed type such as Console loses its "System." qualifier while an unlisted type or a "SystemX" prefix does not, and that an existing directive is not emitted twice. I also want to confirm that Imports lines pass through unchanged in VB mode, that Linq is added only when required and not already present, and that the Java-to-C# list is used only when that flag is set. A full build is the main check that every renamed symbol resolves.